If a client disconnects while its approval is still suspended, its pending approval stays behind. A later Approve() on it then registers a client that has already left. A client that leaves mid-approval should never reach OnClientConnected or RemoteClients. Normally approved clients should still connect and disconnect as usual.

The disconnect callback runs on the NetcodeIO thread. Right now it first reads _remoteClients[remoteClient.ClientIndex] and returns early when that slot is null. Only after that does it search _pendingApprovals, and it matches entries by comparing their Client to the client it found. A client whose approval is suspended has probably not been put into _remoteClients yet. So the early return fires, the pending approval is never removed, and a later held.Approve() still registers a client that is gone.

The fix is to run the pending-approval cleanup before the array lookup and to match on the slot index (_clientSlot == remoteClient.ClientIndex) rather than on the client object, which may not exist yet. After that, the existing null check still guards the room and registration teardown. I still need to check that Approve() on an approval that is no longer pending skips registration.

The test suspends the first approval, disconnects that client, approves it late, and asserts that neither connected nor RemoteClients changes. It then connects a second client, checks that it registers, disconnects it, and checks that OnClientDisconnected fires for it.